After logging on a second time, the plugins from the earlier logon are never closed. Each plugin's menu item also appears twice, and the showHidePluginName case adds a third entry. One assembly with a type that fails to load stops the whole plugin scan. Plugins should be cleaned up on relogon, each menu item should appear once, and the scan should survive a bad assembly.

On every logon the code assigns a fresh PluginServices to the static pluginServices field and calls FindPlugins, but it never tells the old instance to shut down. The plugins loaded by the earlier logon are left running with no owner. Before replacing the field I call ClosePlugins on it when it is not null. The null check covers the first logon. I'm keeping the static-replacement design because the setup and customize dialogs rely on it. A test should log on twice and check that the first set of plugins is closed exactly once.

In the menu builder, CB_Sub.AddSubItem(commandBarButton) runs unconditionally. The showHidePluginName branch then calls AddSubItem again with position 999, so the item is duplicated. I drop the unconditional call and keep the branch. I still need to check the code after that branch to confirm the non-showHidePluginName path adds the item exactly once.

In the scanner, GetTypes can throw ReflectionTypeLoadException. I catch it and carry on with the non-null entries of ex.Types, so the scan continues instead of aborting.